The test driver for the transmittal window cannot yet get through several kinds of interaction that the remaining window tests need. These are the list dialog behind the Open button, split toolbar buttons, items that a context menu offers only after it opens, and the open, save and folder dialogs. Message boxes whose Tag is still empty are also never recorded, so tests that assert "no messages" can pass while a message box was in fact shown. The driver should answer each of these the way a user would, and it should record every message box shown.

The driver's pump loop looks at every visible modal form other than the window. If the form has a msgbox_text field, it records the text once and marks the form with the Tag "seen". The check is written as `!f.Tag?.Equals("seen") == true`. When Tag is null, the conditional call gives null, negating null gives null, and null == true is false. So a fresh message box, which has no Tag, is never added to Messages. Only a form whose Tag already holds something other than "seen" gets recorded. I'll turn the comparison around to `!"seen".Equals(f.Tag)`. That is true for null and for any other value, and false only for "seen". Assertions such as Assert.Empty(w.Messages) then mean something.

The Open button shows a Nucleus_GateWay GridDialog. Setting DialogResult on it would close it without choosing a row. So I want a static Pick(Form, filter) that a test's Answer callback can call. It types the filter into the dialog's first TextBox, selects every row left in the first DataGridView, and presses the "OK" button found in the dialog's FlowLayoutPanel. The filter has to go in before the rows are selected, because it narrows them. Pick returns null so that the pump does not also set a DialogResult over what the OK button did. If the dialog's layout changes, the First() calls throw. That failure is loud, which is what I want in a test.

Click treats every ToolStripItem with PerformClick. A ToolStripSplitButton probably routes its work through the ButtonClick event rather than Click, so PerformClick would miss the handler. Split buttons need PerformButtonClick. That case has to be tested before the general ToolStripItem case, since a split button is also a ToolStripItem.

Context menu items are set up in the menu's Opening handler. Clicking an item field directly would skip that and could run an item the user would never be offered. ClickMenu shows the menu on the window, pumps, and then checks two things: that the menu is visible and that the item is enabled. It closes the menu and pumps again, and only then clicks through the normal Click path. If the item is not offered, it throws InvalidOperationException naming the menu and the item, so a test fails at the exact step that went wrong.

File and folder dialogs appear in the forms the pump walks. They carry a private owner field that points back to the FileDialog or FolderBrowserDialog. AnswerFileDialog and AnswerFolderDialog return false for any other form, so a test's Answer can try them in turn. For the file dialog, the helper sets the path into the fileNameComboBox text and clicks openSaveButton. For the folder dialog, it sets selectedPath and clicks okButton. Both wait until a second has passed since the form was first seen and return true meanwhile. That way the dialog has listed its folder before the answer goes in; answering earlier could probably be overwritten by that listing. The time each form was first seen goes in one static dictionary shared by both helpers, and the entry is removed once the dialog is answered.

The menu and release/acknowledge tests should pin this down. They cover opening a transmittal through Pick on cmdTN, Release and Ack enabling, print and file items driven through the dialogs, and a context-menu item that is disabled, which must raise the exception. Any test that expects no message box should now fail when one does appear with an empty Tag. All the reflected field names are private, so I still need to confirm them against the runtime the tests use.